The setup helper in the tutorial tests is called Start, which reads like Unity's lifecycle message rather than a step the test takes. Readers may think the engine calls it, and it could clash with a Start on the base test class or be invoked implicitly. Give it a name that says what it does: load the tutorial scene and get it ready. Test behaviour must not change.

In TutorialTests, the private Start method loads "tutScene", advances the host by one frame of 0.1f, and then sets things up, probably including finding the InstructorScript into the instructor field. Every test calls it first: TheWholeTutorialRunsToTheEnd, AHoldReleasedEarlyDoesNotPassAndTheNextPressCountsAfresh, ALostBallInAHazzardStepBringsTryAgainAndTheHazzardAgain and EscapeLoadsTheMenu. The trouble is the name. Start is a Unity message name, so anyone reading it assumes the engine runs it. If EngineTest or the harness looks for such methods by name, or if EngineTest has its own Start, this one could be called twice or hide the base one. I still need to check EngineTest to see which of these risks is real.

I am renaming it to OpenTutorial and changing nothing else. Adding [Fact]-level setup or a constructor would also remove the call from each test, but the tests run the helper at a specific point and then drive frames themselves, so an explicit, clearly named call keeps that control. All four call sites must switch to the new name, and no other file needs to change. The existing tests already cover the behaviour. They should pass unchanged, which shows the rename changes no behaviour.